The cooldown label on the player dock window shows the wrong word-table text ahead of its countdown. It should show the same cooldown wording the PK window uses, so both screens read the same to players.

In GUIPlayerDock the cooldown label, CdTimeLeftLable, is built from GetWordText(24000006) followed by the remaining minutes and seconds in parentheses. The PK window's cooldown label is being moved from 24000006 to 24000021 at the same time, and its people-count label from 24000002 to 24000022. So 24000006 is probably not the right entry for this caption, and keeping it here would leave the two screens showing different wording for the same cooldown. The fix is to use 24000021 here too. I'm only swapping the text ID; the countdown formatting stays as it is, including the unpadded seconds.

I still need to check that entry 24000021 exists in every language table, or the label will show a blank or fallback string. I also want to search for any other leftover uses of 24000006 as a cooldown label. A test should confirm that the dock's cooldown label begins with the same text the PK window shows, followed by the "(m:s)" countdown.